The two count-reset buttons (maintenance count via ButtonX11, total count via ButtonX14) each carry their own copy of the same setup steps. The copies differ only in the status text shown and the timer started. Keeping them in sync by hand is error-prone. I want both buttons to behave exactly as they do now, with the shared reset start-up defined in one place.

Right now ButtonX11_Click and ButtonX14_Click repeat the same sequence. Each sets Mode to "REST", unchecks CheckBox7, writes a status string into Tool.FastenStatus_Label, disables both ButtonX11 and ButtonX14, and enables a timer. The only differences are the label text (FTC versus TCC) and the timer (CYC_ResetMaintCount_Timer versus CYC_ResetTotalCount_Timer). If someone changes one handler, for example to disable another control during a reset, the other can silently drift. I'll pull the sequence into a single helper that takes the status string and the System.Windows.Forms.Timer to start. Each click handler then becomes a one-line call. I'm passing the timer object rather than a flag choosing between the two, so the helper stays free of branching and would work for another reset kind without change. A short doc comment will note that the timer keeps resending until the "REST" handling in Sp_Receiving stops it, since that link isn't obvious from the button code.

Behaviour must not change. Statements run in the same order, Mode is set before the timer is enabled, and both buttons are still disabled whichever one is pressed. The Tick handlers stay as they are. Re-enabling the buttons probably happens where the reset completes in Sp_Receiving; I'll check that nothing there relies on which handler ran. A test should click each button and confirm the right label text and the right timer enabled, with the other timer left off.